When someone types the "<Add New>" entry into a QuickBooks-style combo box and then tabs or clicks away, nothing starts the add-new flow. Picking the same entry from the list does start it. Leaving the box with that entry typed in should behave exactly like picking it, so keyboard users are not left with a stray "<Add New>" as the value.

The add-new entry sits in the combo box's list as a row whose Type column is "AddNew". Choosing it raises AddNewChosen, which the forms use to open their add-new dialogs. What ComboBoxQB does on leave still needs a look. Probably it only checks the typed text against the list, or resets it, and never checks whether that text is the add-new entry. The fix belongs in the leave handling: if the text matches the add-new row, raise the same event that picking it raises. I won't build a separate path, because both routes should end in the same handler.

The existing SetComboBoxValue test needs a Type column and an "<Add New>" row with Type "AddNew" so that the box knows the entry. Its earlier assertions still have to hold with the extra first row. In the new part I first clear the value with SetComboBoxValue so the box doesn't already hold "Shell". Then I set the formatted text to "<Add New>" and call the protected OnLeave through reflection, since a headless test can't move real focus. The test then asserts that AddNewChosen fired.